When a rotatable object has one turning direction disabled, a flick in that direction still makes it coast after the mouse is released. The object ends up turning a way the user cannot drag it. Coasting should honour the same direction limits as dragging, so a flick in a disabled direction leaves the object where it is.

In RealDraggableRotate, after release the object slides. Each frame it checks velocity against MIN_VELOCITY scaled by Time.deltaTime. While sliding is still true, it calls RotateObject(-velocity) with no regard to rotateClockwise or rotateCounterClockwise. Dragging respects those flags, so coasting is the one path that bypasses them. I'll gate the slide rotation on the sign of velocity. Negative velocity is allowed only when rotateClockwise is set, and positive only when rotateCounterClockwise is set. I'm not cancelling the whole slide up front because a partly allowed configuration still has to coast in the enabled direction. Zero velocity already ends the slide through the threshold.

The test builds a Turnable at 45, disables counterclockwise turning, and drags the mouse in a counterclockwise arc around the pivot, in 30-degree steps over five frames. It then releases and waits 60 frames. It asserts the child's y euler angle is still 0, to three decimal places. That pins down that neither the drag nor the coast turns it.